The type-resolution and code-completion code calls three shared helpers whose names are single unreadable characters. One tests whether a type code is an integer kind, one whether it is a floating kind, and one normalises a name's case before a lookup. Anyone reading the binary-operator result-type rules or the keyword-escaping logic has to look up each helper to follow it, which makes mistakes easy and review slow. Please give these helpers descriptive names wherever they are used. The behaviour of type inference, member lookup and signature text must not change.

Right now the binary-operator switch decides the result type through calls like ڄ.Helpers.ڤ(rightType.TypeCode) and ڄ.Helpers.ڦ(leftType.TypeCode). Add, Subtract, Multiply/Divide/Modulus, IntegerDivide, the shifts, And/Or/Xor and the ordering comparisons all branch on these two predicates. The member-type lookup and the property-name keyword check both pass a name through ڄ.Helpers.ڣ before they use HasVar, GetVar, GetProperties or KeywordRegistry.ᆽ.ContainsKey. The comments around these calls already describe the first two as integer and floating tests, and the lookups show the third as case normalisation. So the meaning is known; only the names hide it.

I will rename them to IsIntegerKind, IsFloatKind and ToUpperFast. The last name says the helper upper-cases, which matches how the keyword registry and the var lookups probably store their keys. I am doing a real rename at the definition in Helpers and at every call site. I am not adding forwarding methods under the new names. Aliases would leave two names for one thing, and the unclear one would keep coming back in new code. ڥ, the check that picks between the left and right floating type, keeps its name for now. Its exact meaning is not clear enough from its uses to name it confidently, so I leave it alone instead of guessing.

This is a pure rename, so every branch has to keep its shape. Three cases matter most. Pointer or type-code-203 plus an integer still keeps the left type. Two integers still go through base.ᑰ. The Multiply/Divide/Modulus case keeps the float test as a separate if rather than an else-if, so a float result still overwrites an integer one when both predicates hold. I will not touch that structure or the `op == b.BinaryOperator.Subtract` condition that is redundant inside the Subtract case. Folding them in would change the shape of the code under cover of a rename.

Other code depends on these helpers too. The completion builder normalises aReferenceSoFar with ڣ. GetTypesInNamespace normalises the namespace name. The signature builder escapes member names, parameter names and the leading segment of dotted type names with "&" when the upper-cased form is a keyword. All of those call sites move to ToUpperFast in the same change so the build stays consistent. I still need to search the whole solution for other callers of ڤ, ڦ and ڣ. I also need to check for anything that reaches them by name through reflection or strings, which a compiler-driven rename would miss.

Because these helpers sit on hot paths for completion, I will not change their bodies at all, not even to tidy them. The name ToUpperFast promises nothing beyond what the current implementation already does.

Tests should pin down the behaviour, not the names. Type inference should give pointer or 203 plus an integer the left type. Integer plus integer should give the common type from base.ᑰ. Float arithmetic should follow ڥ for choosing left or right. Multiply with operands that pass both the integer and floating tests should give the floating result. Shifts should keep the left type. Ordering comparisons should yield Ꮶ. For names, a property or parameter called like a keyword in any casing should be emitted with the "&" prefix. Var and namespace lookups should stay case-insensitive. If the existing completion and signature tests pass unchanged, the rename is faithful.